The consignment stock transfer screen (CSP14) and the cancel-D/O screen (CANCEL_DO) cannot be opened from the main menu. Users need menu entries that open them, each behaving like the other screens there. Until then, consignment transfers cannot be posted and D/Os cannot be cancelled from the application.

The main menu wires each navigation link to its form through a LinkClicked handler. CSP28 and STFG, for example, create a new instance, call Show, and disable their own nav item so the screen can't be opened twice. Each form re-enables its item in its FormClosed event. CSP14 and CANCEL_DO are now getting real code, and their FormClosed handlers already set MainMenu.NavCSP14 and MainMenu.NavCANCEL_DO back to Enabled. The menu side is the missing half: nothing opens these forms or disables their links.

I'll add two handlers, NavCSP14_LinkClicked and NavCANCEL_DO_LinkClicked, in the same one-line style as the existing ones, so all screens share one open-and-lock pattern. The nav items themselves have to exist on the menu's designer partial with those exact names. If they don't, the Handles clauses won't compile, so I still need to check the designer. To test, clicking each link should open its form and grey out the link, and closing the form should enable the link again.